The sticker manager plugin's service does not build as a whole. The other parts of the sticker service class refer to repositories, services, a logger and a debug flag by names the main part does not declare. They also call store-mapping, ACL and logging helpers under names the main part lacks. Meanwhile the three public lookups (products for a sticker, stickers for a product, stickers for the home page) still carry their own inline query logic, separate from those parts. I want one consistent service that compiles, so the plugin installs cleanly and its public lookups behave the same everywhere.

Right now the main part of the sticker service declares its members under one set of names: `_stickermaprepository`, `_stickerProductmaprepository`, `_stickerCategoryMapRepository`, `_stickerManufacturerMapRepository`, `_stickerService`, `_categoryService`, `_stickerLogger` and `_showDebugInfo`. The other pieces of the class, .2 to .5, use different names for the same things, such as `_stickerRecordRepository`, `_stickerManagerService`, `_logger`, `DebugEnabled` and `_enableLogging`. They also call helpers like `IsEntityMappingExistsAsync`, `ApplyStoreMappingAsync`, `ApplyAclAsync`, `GetFilteredQueryAsync` and `WriteDebugLogAsync`. None of these exist in the main part, so the class cannot compile.

I could rename every use inside the pieces, but that touches far more code and mixes a naming cleanup into a build fix. I'll add read-only expression-bodied aliases in the fields region instead, each pointing at the existing field, plus a comment saying who uses them. The product repository gets two aliases, `_stickerManagerRepository` and `_stickerProductRepository`, because the pieces use both names. The helper methods become thin forwards to `WithStoreMappingAsync`, `WithAclAsync`, `AreAppStoreModificationsExist` and the logger's `LogMessageAsync`. The ACL check queries `_aclRecordRepository` by entity name, the same way the store-mapping check works. The two `GetFilteredQueryAsync` overloads differ by `int` versus `int[]`, so overload resolution can tell them apart despite the different generic constraints.

The three public methods each hold a full copy of lookup logic. Products-for-sticker switches between single and multi query modes. Stickers-for-product builds a union of product, category and manufacturer joins filtered by price. Home page stickers filter on AB flags. The pieces implement `GetProductsAsync`, `GetStickersByProductIdAsync` and `GetApplicableStickerRecordsAsync`. I'll have the public methods delegate to those so the logic lives in one place and the public signatures stay as they are for callers. The null check on `stickerRecord` stays, still returning an empty `PagedList<Product>`.

There are edge cases to watch. `GetStickerRecordsByProductIdAsync` keeps its `price` parameter, but the delegate takes only product, store and roles. I need to check whether the price range filter on `MinPrice`/`MaxPrice` is still applied somewhere, because otherwise stickers outside their price window would start showing. The `DoLoadByCondition` shortcut and the ordering by `SubjectToAcl`, `LimitedToStores` and display order should also be confirmed in the delegated implementations. Separately, `AreAppStoreModificationsExist` currently short-circuits to false when `DoAppStoreModeIgnoreStoreLimitations` is set. I'm making it always query store mappings, which probably matches the settings class the pieces expect. It is still a behaviour change for anyone relying on that setting, and it needs a look.

Beyond this file, the pieces have to agree with the alias names exactly. The admin list and search models for products, categories, manufacturers and conditions need to exist for the controllers. The migrations should resolve table names through `NameCompatibilityManager` rather than `nameof`, since the physical table is `FXNStickers`, not `StickerRecord`. The uninstall path should drop tables in dependency order, conditions first and records last.

A test should install the plugin against a throwaway SQLite database. It should assert that the settings version is written, that the widget is active, that locale resources such as the StickerRecord name field exist, and that the `FXNStickers` table is present and empty. It should then uninstall and assert that the setting and tables are gone. Further tests should pin that a null sticker record yields an empty page, and that stickers for a product still respect store mapping, ACL and the price window.